The address web services have no automated tests. These are the services that find an address by its parts, read an address's details, list the addresses linked to a name, and count or list a property's aliases. They read both the main database and the property system database, and they depend on security rights. Any regression in matching, ordering, rights checks or field mapping would go unnoticed until a client broke. We need tests that pin down what each service returns for known data, run under a realistic login, and leave no rows behind.

The test class already has helpers for creating the test login (AddUser with "trv_t", "pwt", "TRVT" and a security group), running SQL against the main database, calling a service, and reading fields and item lists from the response. Nothing yet covers ws_get_address, ws_get_address_details, ws_address_lookup, ws_get_addr_alias or ws_get_alias_dets. Some of these only answer for a user whose group holds a specific sys_code/function_code right. So ADMIN is not always the realistic setup. I want a helper that puts the login in its own group and writes sr_sys_funct_data rows with every indicator set to 'Y' for the pairs I name, such as TRAVELLER/VIEW or ADDRESS/ADDRSUM5. Each test then removes those rows again for its group.

All data lives in id ranges that no real row should use: addresses and names between 960000 and 969999, the locality code 'TRVL', and alias types starting with 'TRV'. One clearing helper per database keeps setup and teardown symmetric, and every test calls it before inserting and again in a finally block. The alias tables live in the property system database, so I need a thin wrapper over Db.On("propsys", ...). Alias rows are tied to an address through table_no, which matches the address's property number. A small helper therefore inserts an address whose property_no is its own id.

For lookup by parts, the test should show several behaviours at once. Matching on street and locality ignores case, because I pass "trvl" and "TRVTOWN" against 'Trvl', 'TRVL' and 'Trvtown', and 'ST' against 'st'. Among the matches, the service picks the highest address_id that has a property number, so 960151 wins over 960152, which has none, and over 960150. The postcode comes from sr_locality because the address row has none. The returned street_name echoes what was passed in. That last point is worth pinning since it is easy to "fix" by accident.

For address details, I check the mapping of each column to its response field. These are house_number, house_no_suffix to house_suffix, type_name to street_type, postcode, address_ctr, and a confidential flag of 'N'. I also check the not-found path: an unused id should give ws_status "-1" and the message "Address not found".

The name lookup needs a name with two addresses, one with address_ctr 0 and one with a nonzero counter. The expected order puts the linked one first, with origin_name "Linked" and origin_code "*". The name's own address comes after it, with origin "Elrilin". The request passes name_origin "M" and name_ctr "0".

For aliases, the summary should count only rows whose table_no is the property number, so the alias on 960199 must not be counted. The 'Nm' related table type should be left out, while 'Pr' and 'Addr' types are kept. The result should come back as TRVB with 1 and then TRVA with 2, with the description taken from nucaliascontrol. I am pinning the order the service gives today. Why it comes out that way probably still needs a look in the service. The details service, called with a type_txt, should return just that type's one alias along with its counter, type, description and text. Other files' tests are gaining similar coverage alongside this.